The fragment transitions in the guess screen pass raw numeric resource IDs to SetCustomAnimations. These numbers are unreadable, and they silently point at the wrong animator whenever resource IDs are regenerated. The transitions should name their slide-in and slide-out animators symbolically so they stay correct and readable.

The state controller builds a FragmentTransaction when switching fragments. When the old state is GUESSING it calls SetCustomAnimations(2131034120, 2131034121). Otherwise it uses 2131034119 and 2131034122. The explain-fragment replacement into inputFragmentContainer reuses 2131034120 and 2131034121. These literals are aapt-generated IDs. They are only valid for one particular build of the resource table, and adding or removing any animator can shift them. The problem is fragility, not current behaviour.

I'll replace them with the generated Resource.Animator constants. The forward pair is slide_in_right with slide_out_left, and the reverse pair is slide_in_left with slide_out_right. I probably need to confirm that mapping against the current Resource designer before swapping. Resource.Id.inputFragmentContainer is already symbolic here. The same literal-ID cleanup applies across the project, including the segment fragments, the command activity and the leaderboard helper, so I'll convert those in the same pass. A test should drive GUESSING to EXPLAIN and back and check the direction of the slides, and the build should fail if an animator name is missing.